The animation lookup helpers in CCNetcodeRuntime throw a NullReferenceException when given a null owner or a null Animation. Callers with a missing object should get null back instead of a crash, so that netcode animation syncing degrades gracefully.

In Body, the null guard checks owner == null and then calls owner.GetComponent<Animation>() on that same null reference, so the guard throws instead of protecting anything. State has the same flaw. When anim is null, or name is null, it returns anim[name], which dereferences a null anim. When anim is present but name is null, the indexer gets a null key. Both early returns were presumably meant to skip the caching path but evaluate the very thing they guard against.

For Body, I'll return null directly. For State, I'll return null when anim is null and otherwise keep the anim[name] fallback for a null name. That leaves the null-name case to whatever the indexer does, which probably returns null, and it stays out of the States dictionary, where a null key would throw. Tests should pin down that Body(null) and State(null, "x") return null without throwing. They should also check that a valid owner still returns its Animation, served from the cache on later calls.